The settlement-mode and outbound-date query fields on the UI_SAL_ORD_0043_01 form are configured with edit-mode and validation settings that the SOLRIFEN user-control library no longer offers. They use ControlEditMode.Common, ValidType.NoBlank and ValidType.DateNoBlank. Other forms in QUADEDOR.Sal and related modules are being moved onto the library's current naming at the same time. This form should behave the same way: the three fields stay editable, the combo box must not be left empty, and both dates must be filled in. It also needs to compile and load in the designer against the current library.

Right now the designer code sets cbc_setlMode, dt_outBegin and dt_outEnd to ControlEditMode.Common. It gives the combo box ValidType.NoBlank and the two date pickers ValidType.DateNoBlank. The labels read 结算方式@ and 出库日期@, and the trailing @ probably marks them as required. So the intent is clear: the user can always edit these fields, and a blank value should be rejected.

The problem is that these enum members belong to an older vocabulary. In the other forms going through this migration I can see the same pattern. Members such as Edit, Normal and Query for the edit mode all become AnyEdit. RequiredField becomes NotNullValidate, YearMonth becomes DateTimeValidate, InRange becomes DefaultValidate, and Int becomes NumberValidate. I expect Common, NoBlank and DateNoBlank to fail to resolve against the current library, or at least to be inconsistent with it. I still need to check the library's enum definitions to be sure.

My plan is a one-to-one remapping that keeps the meaning:
- Common becomes AnyEdit, since these are plain query inputs with no mode restriction.
- NoBlank becomes NotNullValidate, which matches the choice the sibling form makes for a required QuickSelect.
- DateNoBlank becomes NotNullDateTimeValidate, not the plain DateTimeValidate, so the date range stays mandatory.

Using DateTimeValidate there would quietly drop the required check. I will also leave the other designer properties alone, including ErroCode, LabelWidth, sizes and tab order. The job is a vocabulary change, not a redesign.

The main edge case is the date pair. If NotNullDateTimeValidate only checks that a value is present, then any start/end ordering check must still happen elsewhere. That code probably lives in the form's query handler, and I should look at it instead of assuming. The combo box uses DropDownList with SelectedIndex -1, so it starts with nothing selected. The not-null validator has to treat index -1 as empty, the way NoBlank presumably did. I also need to look over the form's code-behind for any reference to the old enum members or for branching on EditMode. That logic would need the same renaming, and any check against Common would now never match.

For testing, I would load the form and run a query with no settlement mode chosen, then again with each date cleared. Each attempt should be blocked with the control's error shown. A fully filled query should pass. The check should also confirm that all three controls accept input in whatever form state the screen opens in. That shows AnyEdit didn't lock or unlock anything unexpectedly compared with the previous behaviour.